Calling the camera fader's fade-out with a positive time currently does nothing visible: the overlay colour stays put instead of fading to clear. Fading out over a duration should animate the colour smoothly, replacing any fade still running, so scene transitions look right.

Right now the fade-out method with time <= 0 nulls currentFade and clears the renderer immediately, but any coroutine already running for this fader keeps going and may repaint the colour afterwards. With a positive time, the method only swaps currentFade for a new FadeData going from its current colour to Color.clear, and the comment says outright that no coroutine is started. So nothing ever drives that fade. There is a second problem in DoFade: it computes fade.CurrentColor but passes currentFade.CurrentColor to SetColor. Once currentFade is replaced or nulled, a still-running coroutine either paints the wrong colour or throws on null.

My plan is to stop this fader's coroutine context through coroutineService.StopContext(this) in both branches, then start DoFade with the new fade under the same context. DoFade will use its own fade argument when setting the colour. Scoping by context is better than tracking one coroutine handle, because it matches how coroutineService is presumably already used. A test should check that a positive-time fade-out lerps down to clear, and that an instant clear is not overwritten by a fade still in flight. The fade-in path probably needs the same stop-before-start handling, so I should check it.